Three problems in the forest snake scene need fixing. After snake physics is turned off and on again, the body bones should stay hinged to the head's current rigidbody. The gem halo should look like a ring, clear in the centre and fully opaque at about three-quarters of its radius. An unsalted random stream and a stream whose salt equals its slot index should produce different numbers.

The physics test already checks that the snake returns to its rest pose. The comment I am adding there says "the head's new body", so re-enabling probably gives the head a new Rigidbody, while bone 1's HingeJoint likely still points at the old one. That leaves the body connected to nothing useful. The fix is for the enable path to reconnect the joints to whatever body the head has now, rather than to avoid recreating bodies. The test should toggle enabled off and on, then assert with Assert.Same that bones[1]'s HingeJoint.connectedBody is bones[0]'s Rigidbody.

For the halo, the shader name is already checked, but the mask's shape is not. I will read the static s_haloMaskTex by reflection. Its alpha at pixel (64,64), the centre, must be 0, and at (111,64) it must be 1; the new comment places that pixel at radius 0.75. I expect the generator currently fills the centre, or fades in the wrong place.

For MultiStreamRandomHost, a salt equal to the slot index probably derives the same seed as the unsalted default. I will make the two derivations distinct. On a fresh host, the test compares the draws from RequestStream() with those from RequestStream(0), checking them only against each other so the assertion does not depend on particular seeds.